Splitting a floor with the clipper tool leaves the original floor in place, so the new pieces overlap it and users have to delete it by hand. The gap cut between pieces is also wrong: it is far too wide, and its width changes with the length of the clip line. The strip width from the ConstructionType value should be read as millimetres and applied exactly. After a split, the pieces should replace the source floor, but the original must stay if no piece could be made. Picking a point should cut through that point, across the floor.

Right now `ClipFloorTool` turns the ConstructionType value into `scale` by dividing it by 3.28084. That does not treat the number as millimetres, so the default 50 becomes about 15.24 ft. In the strip builder, `newdirection` comes straight from `ClipGeometryUtils.Rotate90(XYZ1 - XYZ2)`, and that vector is as long as the clip line. The strip corners are then offset by `newdirection * scale`, so the real width is scale times the line length. Two bugs stack: a wrong unit and a direction that is not unit length. That explains why the gap is huge and changes from one line to the next.

I want the value to mean millimetres and the width to be exactly that. So I divide by 304.8 to get internal feet, which makes the default 50 about 0.164 ft, and I call `Normalize()` on the rotated direction. I could instead divide scale by the line length. But the existing comment already says the width "depends on the length of the vector Rotate90 returns", so normalising the vector is the clearer fix. I also update the comments so they state the unit.

For replacement, `Execute` currently calls `CreateFloor` and stops, and the loop comment says the source floor is left in place. I delete the source floor only when `CreateFloor` returns a non-empty collection. That way, if every piece throws and is skipped, the user keeps their floor. The bounding-box Z is read before deletion, so the ordering is fine. The per-piece try/catch stays, and I drop its sentence about the source floor.

The point-based path changes with this. The cut line moves through the picked point, parallel to the nearest edge. The cut direction flips so it faces into the floor, and the clip length becomes the depth along that direction. Without those changes, a narrow strip at the picked point would not land where users expect. Tests should check three things. The strip width equals the value in mm for short and long clip lines. The source floor is removed when pieces are created and kept when none are. A missing value falls back to 50 mm.